The tile tester misjudges tiles that sit last in one numbered GPSFS data file when the next tile starts a new file. Such a tile's size is measured against the wrong data file, so a correct container can be reported with bad tiles and sent to the error grid. The tester should measure every tile within its own data file. A long test run should also not keep piling up decoded bitmaps, whether or not tiles are shown as they are checked.

In the test loop, for each non-empty row in IDX I compute tile_size from the next row's IDXoffset. When that offset is zero, the tile runs to the end of the stream, so I take gpsfs.BaseStream.Length minus this row's offset. Only after that do I compare prev_bmp_id with IDXfile and reopen gpsfs on the new GPSFS file. A tile that starts a new file and runs to its end is therefore measured against the previous file's length, and ReadBytes is asked for the wrong number of bytes. When the bitmap fails to decode, the row plus its successor land in the error grid.

The fix is to do the file switch first and the size second. Reopening already starts at byte 0, which matches offset 0 for the first tile in a file, so moving the block changes nothing for tiles in the middle of a file. I prefer this to seeking to the offset or keeping a separate length per file, because it keeps the sequential-read design. It is probably the same ordering fault as in the extract-to-site-directory loop, which needs the same move.

While I'm in the loop, each decoded Bitmap frog is left for the collector. When ShowTiles is checked I'll swap it into tile.Image and dispose the image it replaces. When it isn't checked, I'll dispose frog right after the decode succeeds. A test should build a container where consecutive tiles each open their own data file, with distinct sizes. It should check that the tester counts all of them as good and that their extracted lengths match the originals.